In this reservation form's control-enabling routine, the local variable `text3` is declared far from where it is used and exists only to hold the result of `GetSpecialText` for a single comparison. Tidy this up so the method is easier to read, with no change in behaviour.

Right now a `string text3` is declared just before the `mRes.IsActive && mMaySave` branch, well above its only use. Much later it is assigned `SdlDB.DBServer.GetSpecialText(mRes.OtherAccID)`, and it is read once to set `buttonSpecial.Visible` by testing it against an empty string. The early declaration with a vague name makes a reader scan the branches in between for other uses. Within the lines I'm looking at there are none, but I still need to confirm that across the whole method before removing it.

I'll put the call straight into the visibility expression and drop the variable. Another option is to keep a local with a better name declared next to its use. For a single comparison that buys little, so inlining it is simpler. The call still runs once per pass, in the same place, and the comparison stays `!= ""`, so a null return still counts as not empty. No other code needs to change. A test only has to confirm that `buttonSpecial` is visible exactly when the special text for `OtherAccID` is non-empty.